Isogrid fiber infill takes its minimum segment length from the solid fiber infill setting, not the cellular one. So changing the cellular minimum segment length has no effect on isogrid infill, while changing the solid setting changes it unexpectedly. Isogrid should follow the cellular setting.

The isogrid path builds an InfillHelper.FiberInfillData from the fiber extruder, profile and index values. It also passes a step X equal to the extruder's CutDistanceUM plus 5000. For the minimum segment length it currently reads sessionSet.Profile.InfillFSolidMinSegmentLengthUM. Isogrid is a cellular pattern, so that looks like a copy-paste from the solid builder. The fix is to read InfillFCellularMinSegmentLengthUM instead and leave the rest of the constructor arguments, IsogridFiberInfillData, and the GetIsogridInfill call as they are.

I probably need to check that the other cellular-style builders, such as triangular or rectangular, read the cellular property. If they do, this is a one-off. I should also look at whether existing profiles set the two values differently, because isogrid output will change where they do. A test should give the solid and cellular minimum lengths distinct values and assert that the FiberInfillData passed for isogrid carries the cellular one.